RemoveAt on the SetGameParameterParam list wrapper does not reliably remove the element at the given index. It removes through Remove by value, so when the same object appears earlier in the list, the earlier slot disappears instead. Callers expect RemoveAt to take out exactly the slot they name and shift the later elements down, as a list should.

Today RemoveAt checks that the index lies in 0 through Count-1, fetches the element at that slot, and hands it to Remove. Remove takes out the first element equal to that one. With duplicate references, the wrong position is removed, and any index-based bookkeeping in the caller drifts. Building on IndexOf would run into the same problem, so I do the removal in place. I shift every element after index down one slot, write null into the final slot, and then set the count to count-1 through setSetGameParameterParamCount.

If the count still reads as the old value afterwards, the shrink did not take. In that case I shift the elements back up, put the saved element back at index, and throw OutOfMemoryException, so the list is left as it was. The other list wrappers have the same flaw and get the same treatment. A test should fill a list with the same reference at index 0 and index 2, call RemoveAt(2), and check that slot 0 keeps it and the count drops by one. It should also check that removing the last index works and that out-of-range indexes still throw ArgumentOutOfRangeException.